This file no longer agrees with the rest of the project on what the shared image helpers are called. Its border, colour-channel, ICC-profile, colour-key, pixel-read and ICO-save routines still call the frame cache, the FreeImage wrapper and a few instance helpers under names that sibling files have already moved away from. The goal is for the file to build against the current helper names with behaviour unchanged: identical statuses, image sizes, palette handling and cleanup on every path. Nothing in the public API should change.

Right now every border routine in this file follows the same pattern. It reads the pixel format, refreshes the cached image info with UpdateImageInfo, and allocates a new bitmap through FrameCacheModule.CreateBitmapFromScan0. If the source has palette entries it copies them across, opens a graphics context with GetImageGraphicsContext, and draws. On success it calls RegisterImage before ReplaceImage swaps the handle. On failure it frees the new bitmap with DisposeImage. The ICC routines go through FreeImageNative (GetFileType, LoadBitmap, GetIccProfileSize, DestroyIccProfile, CreateIccProfileFromFile, SaveBitmap). The pixel reader locks and unlocks with BitmapLockBits and BitmapUnlockBits. The four CMYK wrappers forward to GetColorChannelFlagsInternal.

The trouble is naming drift. Other files that touch the same helpers are being brought onto one vocabulary: FrameCacheModule.CreateImage, GetGraphicsFromImage, LockBits, UnlockBits, ReplaceImage and ReleaseImage, plus the instance helpers _tempBlankCropImage and _tempRestore. Until this file uses those names too, it probably won't compile against the shared module. Even if it did, it would be the one place that uses different names for the same operations.

The fix is to rename call sites only. Every argument list stays exactly as it is: the width and height arithmetic, the 0 stride, the PixelFormat and Graphics or IntPtr arguments, the trailing false, and the lock mode 5 with Format32bppPArgb. UpdateImageInfo becomes _tempBlankCropImage, CreateBitmapFromScan0 becomes CreateImage, and GetImageGraphicsContext becomes GetGraphicsFromImage. RegisterImage becomes _tempRestore, DisposeImage becomes ReleaseImage, and the lock calls become LockBits and UnlockBits. The FreeImageNative class and its FREE_IMAGE_FORMAT enum move to FreeImageApi, with SaveBitmap becoming Save. The channel wrappers call ExtractColorChannel. I'm not adding forwarding shims under the old names. That would keep two vocabularies alive, and the other files are clearly moving in one direction. I also keep the public method names, such as GetColorChannelFlagsC/M/Y/K, so callers see no change. The name _tempBlankCropImage is unclear for something that stands where the image-info refresh used to be. Before I rely on it, I need to confirm it really fills imageWidth, imageHeight and pixelFormat, because the colour-key routine passes those straight to CreateImage.

The edge cases are the existing ones, and they need to survive untouched. Indexed sources still get their palette copied only when GetImagePalette succeeds with a non-empty list. The colour-key path still switches indexed sources to Format24bppRgb. The failure branches still release the new image and zero ImageID3 so the graphics isn't deleted twice. The ICO path still releases its 32 x 32 working copy right after the save. The ICC routines still return UnsupportedImageFormat for non-TIFF files and ProfileNotFound when the profile size is 0. FreeImageApi.IsAvailable still guards the ICO branch.

Beyond this file, I need to check that FreeImageApi really exposes Save with the same four-argument signature that SaveBitmap had. I also need to confirm that ExtractColorChannel exists as an instance method taking the same ColorChannelFlag, and that no other caller still references the retired names. The comment above the channel wrappers still mentions GetColorChannelFlagsInternal and should be brought in line with the new name.

Tests should pin the sizes the comments promise. A 100 x 50 image with a border height of 10 should become 100 x 60, and with a border width of 10 it should become 110 x 50. An indexed source should keep its palette after a border is added. Stripping a profile from a TIFF without one should return ProfileNotFound and leave the file as it was, and a non-TIFF file should return UnsupportedImageFormat. Saving an ICO from an image that isn't 32 x 32 should still go through the resize path. The CMYK wrappers should return the same results as before.